The command interpreter that drives the built scene has no way to bring up a hidden dialog. In the game, a button does that by activating an inactive object, so scripts can't reach dialogs opened that way. A typed command should activate a named object, then let a frame run.

Today the command loop dispatches on the first word of each line: set, key, gui, show, quit, plus the click, type and frame commands. Click invokes a script method by name and then runs one frame. Gui presses a labelled button. None of these covers a button whose only effect is to switch an inactive GameObject on, such as a dialog built with Child(..., false, ...). So a test script cannot open such a dialog without a method to call.

I'll add a dispatch case that looks the object up through Scenes.FindObject by name or path, as GameObject. If nothing is found it prints "no object" followed by the name and returns without running a frame. Otherwise it calls SetActive(true) and then RunFrames(1), so OnEnable and Start can run before the next command. The usage comment in the file header also needs "open object" added. A test should open a hidden dialog, then check with show that it is active. It should also check the not-found message.